The SEPA currency check on a transfer is silently skipped when no currency manager has been injected into the validator. In that case it returns true without checking. It should fall back to the shared currency manager, so that non-EUR SEPA transfers are still flagged with "Invalid currency".

Today CurrencyCodeSEPAValidation tests the private field currencyManager. When nothing was injected, that field is null, so the whole check is bypassed and the method returns true. There is a CurrencyManager property that, according to the existing comment, falls back to a shared instance. Other validation methods probably use that property already, which would make this method the odd one out. The fix is to read the property both in the null check and in the IsEUR call. I am keeping the null guard rather than removing it, in case the shared instance can itself be null. That fallback behaviour still needs a look.

A test should build the validator without injecting a manager and give it a non-EUR transfer. The test should assert that the method returns false and that the "Invalid currency" warning is added. A second case should check that an EUR transfer still passes. I'll also update the comment so it matches the new behaviour.